The variable names in TownInfoView's tooltip code have their meanings swapped, which makes the code misleading to read and maintain. In the tribute branch, the full tooltip string is held in a variable called a "key". In the two trait-image loops, a localization key is held in a variable called "tooltipText", and that key is then looked up and decorated to build the real tooltip. Each name should describe what the variable actually holds, so future edits don't mix up localization keys with display text. Runtime behaviour must not change.

The tribute tooltip branch builds a complete display string: the tribute name in yellow color tags, followed by its description. It stores that string in a local named `tooltipKey` and assigns it to the `Tooltip.Text` of `_tributeView`. The trait sections work the other way round. There are two near-identical loops over `_traitImages`, and each declares `tooltipText` before the loop. Inside, it stores the result of `GetFormattedTraitKey(sortList[i].Key.ToString())` there. That value is a localization key, which the comment states is derived from the enum name. The key is passed to `I2.Loc.ScriptLocalization.Get`, and also with " Description" appended, to produce the actual tooltip. So the names are inverted: the thing called a key is text, and the thing called text is a key.

There is no functional bug here, only names that mislead. Someone extending the trait tooltip could easily assign `tooltipText` straight to `Tooltip.Text` and show a raw key to players. Someone touching the tribute code might try to localize `tooltipKey`. I'll rename the tribute local to `tooltipText` and the trait locals to `traitKey`. `traitKey` fits because the value is specific to a trait, and the " Description" suffix builds on it as a key.

I considered moving the trait declaration inside the loop, since the value isn't needed across iterations. I also considered pulling the two duplicated trait loops into one helper. Both are reasonable, but they go beyond a naming fix and widen review. I'll keep the declaration where it is, initialized to `string.Empty`, and leave the loop structure untouched. Each rename stays within its own block. The tribute local sits in an `if (tribute != null)` block, and the trait locals are in separate sections. I still need to check that no other local named `tooltipText` or `traitKey` is already in scope in those methods, so the new names don't collide. Nothing outside this file refers to locals, so no other files need changes.

Because the string concatenations and localization calls keep exactly the same pieces in the same order, behaviour should be identical. A useful check would set up a town with a tribute and several traits. It would assert that the tribute tooltip reads "<color=yellow>name</color>: description", and that each trait tooltip contains the localized name and localized description for its key, in sorted order.